On the buy request bill page, the bill operation log files saving a draft and revoking an audit under operation types that no longer match what the other bill pages (buy bill, price response bill) record for the same actions. As a result, log queries and reports group these actions inconsistently from one bill type to another. Saving a buy request bill should be logged as a modification and revoking its audit as a reverse audit, just as on the other pages. The page also carries `using` directives it no longer needs, which should go.

The `Save` web method, which requires `BuyRequestBillPagePowerItem.SaveDraft`, is currently tagged `[BillOperationLog(BillOperationType.Save)]`. `RevokeAuditBill` is tagged with `BillOperationType.RevokeAuditBill`. The other bill pages are being aligned on a smaller set of operation types: `Modify` for save, `Pass` for audit and `ReverseAudit` for revoke. Buy bill moves from `Save`, `Audit` and `AntiAudit`, and price response bill moves from `RefreshUIAfterSave`, `AuditBill` and `RevokeAuditBill`. If this page keeps the old names, its log entries end up under different categories from the equivalent actions elsewhere. If the old enum members are being dropped, which is probably the case, the page would also stop compiling.

The fix is to retag the attributes, not to remap the values inside the logging code. A translation layer would keep the inconsistent names alive and hide which category each action really lands in. `Save` becomes `Modify` and `RevokeAuditBill` becomes `ReverseAudit`, matching the buy bill and price response bill pages. The method signatures and the bodies, including the construction of `RevokeAuditParams`, stay as they are. Only what gets logged changes.

While I'm in the file I'll remove the `using` directives that nothing references: the `BillPublicService.Print` namespaces, the `CommonModules.Print.Dto` namespace, `Core.Framework`, `Extensions.Core`, and the `MultipleAccount.AccountDto`, `Unit` and `CargoSpace` DTO namespaces. The sibling pages are getting the same cleanup. I still need to confirm the page builds afterwards, because an extension method or type could be coming in through one of those namespaces without being obvious. The `Auditing` method on this page also carries a log attribute that I haven't checked. If it uses an old audit name, it should move to `Pass` for consistency.

A test should save a buy request bill and revoke an audit on one, then check that the recorded operation types are `Modify` and `ReverseAudit` respectively. Those should equal what the buy bill page records for the same actions. Any existing log viewers or filters that match on the old type names need a look, since rows written earlier may still carry the old values.